Some of the code has odd literal expressions that hide what they mean. Examples are a rotate-right button that passes "0 + 90", bare form-flag numbers, a redundant "| None" on a date style, and an inline pixel budget. These should read plainly so later maintenance doesn't trip over them. Behaviour must stay exactly the same.

In MainView, the thumbnail toolbar wires the "Nach rechts drehen" tool to RotateTargets(0 + 90), while its left-hand sibling passes -90 directly. The sum is a constant 90, so writing 90 changes nothing at runtime. It just makes the pair symmetric and removes the question of why a zero is added. The same cleanup is going through related code. In other files, raw flag numbers such as 16777216, 16384 and a local 1 << 12 give way to named FormFlags members. A redundant DateTimeStyles.None is dropped from an OR, and PageView's inline 3_500_000d becomes BasePixelsWhenTiled.

The one-line edit here needs no other change. I'm not adding a named constant for the rotation step. The literal ±90 next to the rotate icons and labels is already clear, and a constant would be overkill. A test should check that the right-rotate tool still calls RotateTargets with 90 and the left one with -90.